Several validators hard-code the limit of four attachments per file message as a literal 4. This happens in DirectMessage creation, in its validity check and in its decoder, and in RoomEvent validation as well. If the limit changes, these copies can fall out of step. One shared named limit for files per message should drive all of these checks. A loop variable named `face` that walks the files should also read sensibly.

DirectMessage enforces the attachment limit in three places. CreateFile rejects `files.Count is 0 or > 4`. IsValid for the File kind requires `Files.Count is > 0 and <= 4`. The reader throws "Too many files." when the declared array length exceeds 4, before it reads any entries. RoomEvent repeats the same bound with `Files.Count > 4`. Nothing ties these literals together, so editing one would let a writer build messages the reader refuses, or the reverse. I'll give the limit a single home on FileAttachment, named MaxPerMessage, because it describes attachments and not one message type. The other literals in this pass (role id length, signature length, description length) probably go to their owning types the same way. The exception text in CreateFile still says "1-4". I'm leaving that for now, but it's worth a look so it can't drift from the limit. While I'm in the encoder I'll rename the `face` loop variable to `file`, which has no effect on behaviour.

A test should cover both sides of the limit. Exactly four files should create, validate and round-trip. Five should be rejected by CreateFile, fail IsValid, and fail decoding with "Too many files." before any attachment is read.